The mailbox lookup code in this class (GetUPN, CheckSendOnBehalf, the directory-entry helpers) no longer lines up with the names used by the shared runspace, logging, registry-settings and PowerShell engine code. Sibling classes each call the same operations by different names, such as several MFA connect variants, several log-write and log-close variants, and two spellings of the domain controller admin settings. This class should use the same consolidated names as the rest of the library, so it builds and behaves the same as its siblings. Its results, status messages and log entries should stay as they are.

This class opens an Exchange runspace in two places. The first method connects through OpenMfaRunspace when msOnline is true and through OpenRemoteRunspace with msOnline false otherwise. CheckSendOnBehalf picks OpenMfaRunspace when mfaEnabled is set and passes msOnline to OpenRemoteRunspace when it is not. It writes every outcome with logger?.WriteToAPIInterfaceLog and closes with logger.CloseLog(). On a failed connect in CheckSendOnBehalf it reads powerShellEngine.ErrorMessage. The two short BuildDirectoryEntry overloads pass registryValues.SourceDCAdmin and SourceDCAdminPwd to the four-argument overload.

The problem is naming drift, not logic. The sibling classes I'm aligning with reach the same operations through different names. One uses EstablishExchangeModernAuthConnection, another OpenRemoteRunspaceEx, and this one OpenMfaRunspace. For logging I find GuiSetRichLogMsg, StoreLogDetails and WriteToAPIInterfaceLog, and for closing FlushSQLiteDB and CloseLog. One class reads szLdapServer/szLdapUser/szLdapPassword where this one reads SourceDC/SourceDCAdmin. The consolidation settles on OpenMfaRemoteRunspace, logger.Log, logger.Close, powerShellEngine.ErrorMsg, and SourceDC/SourceDCadmin/SourceDCadminPwd. This class has to follow, or it stops compiling against the shared members.

So I rename call sites and nothing else. I could keep the old names as thin forwarders on the base, logger and settings classes, which would leave this file alone. That brings back the parallel vocabulary the consolidation is removing, and it hides which callers still rely on the old spellings. Editing the call sites directly keeps the arguments, log categories, action names, result types and detail strings ("NoUser", "NoData", the exception text) identical, so log output reads the same. I'm not touching which flag picks the MFA path in each method, the true/false results, or when statusMessage gets set. Those are separate questions from this rename.

I still need to confirm that the renamed members keep their old meaning. OpenMfaRemoteRunspace should take the same admin, password and server arguments as OpenMfaRunspace and return the same bool. logger.Log needs overloads for both the four-argument form and the five-argument form with a detail string. powerShellEngine.ErrorMsg should carry the last connection error the way ErrorMessage did, because CheckSendOnBehalf puts it into statusMessage and the error log entry. logger.Close is the trickiest. The comment says the log is closed on every path, including the exception path, and that later writes must reopen it. If Close behaves differently, for example by flushing without closing, or if a second call after a prior close throws, GetUPN and CheckSendOnBehalf would misbehave. The same applies to the SourceDCadmin settings: they must be the same stored values the DC admin fields held before, or BuildDirectoryEntry would bind with the wrong account.

Other callers elsewhere in the project probably still use OpenMfaRunspace, WriteToAPIInterfaceLog, CloseLog, ErrorMessage or the old SourceDCAdmin casing. I'll search for each old name once this file is done, so nothing is left calling a member that no longer exists.

A test should pin down the observable behaviour, not the names. With a fake logger, GetUPN for a missing mailbox should record one Log call with resType.Information and "NoUser", and a null result should record "NoData". An exception should yield an empty return, statusMessage equal to the exception message, and an Exception entry. Close should be called exactly once in each case. For CheckSendOnBehalf, a failed connect should put the engine's ErrorMsg text into statusMessage, log an Error entry against SourceExchange, and return false. Both BuildDirectoryEntry overloads should pass SourceDCadmin and SourceDCadminPwd through to the full overload.